In BehaviourMatchPlayerOrientation the facing calculation keeps its target angle in a variable named only `num`. That hides what the value means. The variable should get a name that says it is the angle the entity rotates toward, so the orientation logic reads clearly. Behaviour must not change.

The update takes the angle of the line between PlayerShips[0] and PlayerShips[1] and adds 90° to face perpendicular to it. If the signed DeltaAngle from the entity's current RotationDeg is more than 90° in magnitude, it adds another 180° so the entity never makes a half turn. It then calls RotateTowardsDeg with rotationSpeedDeg * Time.deltaTime. All of that is held in `num`, which tells a reader nothing. The comments explain the math but not what the variable is. I'm renaming it to targetAngle, since it is exactly the angle handed to RotateTowardsDeg. The same kind of rename is going through the sibling behaviours in this pass.

This is purely a local rename. The comparisons, the 90° and 180° offsets and the strict > test stay exactly as they are. No other code references this local, so nothing else needs to change. A test could check that an entity about 100° off the perpendicular turns toward the opposite side rather than making the long turn. It should give the same result before and after the rename.